In the search results viewer, the "Next >>>" link is called lblTotal everywhere: its field, its control Name, and its click handler. Nothing about it is a total. Anyone reading the code or finding the control by name expects a result count, not the paging link. The loop in DisplayResults that builds each result row also uses a throwaway name, item1. I want these named for what they are: the next-page link called "next" to match the existing previous link, and the per-result row named as a result display. Behaviour must not change, and the tests should find the link under its new name.

The viewer has three link labels below the results panel: lblPrevious, lblCancel, and one named lblTotal. That last one has the text "Next >>>". DisplayResults shows it only when TotalNumberOfResults is greater than PageNumber times Settings.MaxResults. Its LinkClicked handler raises NextResultsEvent with the query and the advanced page number. So it is plainly the next-page link. The name lblTotal probably comes from mixing it up with the total-results figure used in its visibility test. The name now misleads. lblPrevious sits right next to it, and there is nothing named Next, so a reader looking for the forward link will not find it by name.

I will rename the field to lblNext, set its Name property to "lblNext", and rename the handler to lblNext_LinkClicked so it follows the lblPrevious pattern. I considered keeping the field name and only adding a comment. The Name string matters at runtime, though, because the tests find controls by that string. A comment would leave the misleading identifier where people actually search for it. A straight rename of the field, the Name, and the handler keeps everything consistent. Nothing else about the control changes: its anchor, location, size, tab index, text, and alignment stay exactly as they are.

Every use of the field has to follow the rename. That covers InitializeComponent, the Controls.Add call, and the show/hide method that sets it to the opposite of lblCancel's visibility. It also covers the clearing routine that hides it along with lblPrevious, the visibility expression in DisplayResults, and the line storing results.Query in its Tag. The field is private, so the compiler will catch any missed reference inside this class. The Name string is not checked that way. If a resource file or other code looks the control up by "lblTotal", it would quietly stop matching, and that still needs a look.

In the same method, the loop variable item1 becomes resultDisplay. Each SingleSearchResultDisplay gets its MouseWheel and Bid handlers, its width, anchor, and location. The running y is advanced by its height so the rows stack. Then it is added to the panel. The handlers it is wired to are already called resultDisplay_MouseWheel and resultDisplay_Bid, so the new local name matches them. This is purely local, and nothing outside the loop depends on it.

Edge cases are about keeping behaviour identical. The visibility rule has to stay as a strict greater-than: on the last page, when the product of page number and MaxResults reaches or passes the total, the link must stay hidden. The click handler has to keep advancing res.PageNumber in place before raising the event. I also notice the handler reads res.Query while DisplayResults writes the query into the link's Tag. The Tag is probably unused by the handler, but I am leaving that alone, since this is a rename only.

The test that pages from page1 to page2 currently finds the link with Helpers.Find by the name "lblTotal". It needs to ask for "lblNext" instead. It should still check that Previous is hidden on the first page, that Next is visible when more results exist, and that Next becomes hidden after the final page is displayed. If the test still passes with only the lookup string changed, that shows the new Name is in place and the paging visibility is unchanged.